The vehicle model is missing several vehicle attributes: the cart type, an alias, an active flag, volumes with handle (main and auxiliary), fuel level, an automatic-turn flag and a plate memo. Transport code needs the cart type to decide whether a transport is manual, autonomous or auto-conductimeter, so these must be stored and loaded with the vehicle.

The vehicle class currently holds wheel points and calibration margins but has no cart type. The transport-opening code reads `vehicle.tipusCarretó` to choose the transport type: 0 gives `Manual`, 2 gives `Autonom`, and anything else gives `AutoConductimetre`. That cannot compile or work until the vehicle carries the value. I am keeping it as a plain int that mirrors the server's code rather than an enum, so deserialization and the existing comparisons stay simple. I am adding the other descriptive fields in the same pass. The fuel level is a nullable double because it may simply be unknown. The `zaldator.Services.WebService` using looks unused here, so I am dropping it, but I still need to build to confirm that.

Edge cases: vehicle rows already stored in SQLite will gain the new columns with default values. That means `actiu` reads false and the cart type reads 0 (manual) for old records until the next sync. I need to check whether anything filters on `actiu` before a refresh. The property names must match the server's JSON.

A test should deserialize a vehicle with each cart type and check that it maps to the right transport type. It should also round-trip the new fields, including a null fuel level, through the local database.